The log-in notices (job 9) have no test. When the activity list read at log-in carries an important notice, the player should be held on the log-in screen until they close it. If the notice is an update notice, its button should open its link and go no further. A plain notice's button should let the player into the menu. Today only the mail and system messages of job 70 are covered, so a regression in this log-in gate would go unnoticed. I want this behaviour pinned down.

The tests in this class drive the activity list reply ("ReadActivityInfoRsp") through MenuFixture.Reply and check the mail inbox and the email button's tip. They all log in with the menu loaded and never look at what the same list does at log-in. That is where job 9's notices appear. I still need to check how UIManager_LoginMenu handles a reply of type 7, and whether action 4 with an extra field is what marks an update notice. The test encodes that reading, so if it is wrong the test will show it.

The test logs in with loadMenu false, so the log-in scene stays active. It then points the rabbitmq client manager's iReadActivityInfo at the UIManager_LoginMenu, so the reply reaches the log-in screen and not a menu object. First I send an update notice: type 7, action 4, with a local update link in extra. I find the UIMsg_ImportantMessage, check its title, press its close button and step two frames. The log should then contain the OpenURL line for that link, and the active scene should still be "Login". I destroy that notice before the next reply. Otherwise GameFixture.Find could return the old one and the second half would check a stale popup.

Next I send a plain type 7 notice with no action. I check its title, close it and step two frames. The active scene should now be "ArmyChickenUI_Level_02". Two frames is my guess at how long the close and the scene switch take. If the load needs more steps, I will raise the count rather than loosen the checks. I also update the class header comment to say it now covers job 9 as well as job 70.